In the General Deductions search box, the radio-button handler builds the extra letter or "0-9" SQL condition in a local variable named `nText`. The name says nothing about what the variable holds. Anyone reading the code that appends it to the exchange filters has to trace back to learn that it is the first-letter account filter. Rename it so its purpose is obvious, and keep the lookup behaviour exactly as it is.

`mSearchBox_RadioButtonChecked` reads the clicked radio button's Content. It ignores "Refresh" and "Confirm". For "All" it leaves `nText` empty. For "0-9" it sets `nText` to a condition on the ASCII value of the first character of `fibsacct`. For anything else it sets a `like` clause on `Company.fibsacct`, with single quotes doubled. Later, `nText` is appended to `tcExchangeSqlOption` and `tcFOExchangeSqlOption`, but only when those filters are not blank or whitespace. The problem is purely the name. `nText` reads like a generic piece of text, not an alphabet filter on account codes. Nearby variables already use the `tc` prefix (`tcExchangeSqlOption`, `tcFOExchangeSqlOption`), so `tcAlphabetFilter` fits the local convention and states what the string is for.

I am keeping this strictly to a rename. I could tidy the other odd name, `xX`, at the same time, or pull the clause-building into a helper. Either would widen the change beyond making the appended condition readable, so I leave them alone. The declaration, the three assignments and the two appends all switch to the new name. The variable is local to this method, so nothing else in the project should refer to it. I will still rebuild to confirm that.

No behaviour changes. The SQL strings, the quote escaping and the whitespace guards on the two exchange filters stay identical. Any test here should pin that down. "All" must add nothing. "0-9" must add the ASCII range clause. A letter must add the `like` clause, and an empty exchange filter must stay empty.